The line dash style picker has no square-dot option, so users cannot choose PowerPoint's square-dot dash for a line. If a shape already uses square dot, the picker cannot show it as the selection. Users need square dot listed as a choice, and it must round-trip correctly.

The control maps its `SelectedIndex` to a `MsoLineDashStyle` in one switch and maps a dash style back to an index in another. In the forward switch, every index without its own case falls to the default, which gives `msoLineLongDashDotDot`. So a seventh-position entry would come out as long-dash-dot-dot today. In the reverse switch, `msoLineSquareDot` has no case, so it lands in the default branch. That means a shape with square dots cannot be shown as such.

I'll give index 6 its own case in both directions: 6 maps to `msoLineSquareDot`, and `msoLineSquareDot` maps back to 6. This keeps the two switches symmetric. It also leaves the existing indices and both default branches as they are. I still need to check where the dropdown's items are built and drawn, so that a seventh entry really exists at position 6 and renders a square-dot sample. A test should set each index, read the dash style, and feed it back in, asserting that index 6 round-trips through square dot and that the earlier indices are unchanged.